A swipe gesture set to listen only to particular fingers never raises its swipe event when one of those fingers has a non-zero id. For example, a gesture limited to finger 1 ignores a clear upward swipe by finger 1. It should report swipes from any finger it is configured for.

When a touch ends, `OnTouchEnded` bails out if `swiped.Count - 1 < touch.fingerId`. That guard treats `swiped` as dense storage indexed from zero. But `swiped` is probably keyed by finger id and holds only the configured fingers. With `fingerIds` set to just 1, the count is 1, so `Count - 1` is 0, which is less than 1. The method returns before `onSwipe` ever fires. Any sparse set of ids, or any id at or above the number of tracked fingers, hits the same problem. The fix is to ask whether this finger is tracked at all, using `swiped.ContainsKey(touch.fingerId)`, rather than inferring that from the count. An untracked finger still returns early, and so does one that has already swiped.

The next line reads `fingerVelocities[touch.fingerId]`. It probably relies on the same keys being present, and that still needs a look. The test builds a gesture with `fingerIds` of only 1 and queues six touches for finger 1, starting at y 100 and climbing 60 each step, from Began through Moved to Ended. After running, it checks that `onSwipe` reported `Direction.Up`.